The order-type display name code in the entity classes and view models switches on bare integers 0 to 3 for Stok, İhracat, Market and Hal. These magic numbers can silently drift from the order-type enum in Core. The mapping should follow the enum wherever order types appear, with the same display behaviour as now.

Today this entity's display property switches on the int SiparisTipi and maps 0 to "Stok", 1 to "İhracat", 2 to "Market" and 3 to "Hal". Anything else gives "Bilinmiyor". The same literals appear in another entity, in the two filter lists built in the view models, in the defaults for new records, and in two more name helpers. The numbers are only tied to IXVONOR.Core.Enums.SiparisTipi by convention. If the enum is renumbered, these places go wrong without any warning.

The property stays an int, probably because it is stored that way. So I am not changing its type. I cast each enum member to int in the case labels. That works because enum-to-int casts are constant expressions. The "Bilinmiyor" default stays for values outside the four members. The Turkish display strings stay as they are. A test should check that each enum member maps to the same name as before, and that an out-of-range value still gives "Bilinmiyor".